In the card inspect dialog, the main card view is not populated with the card being inspected; only the selected-card view is set up. The skill list is also read through the card reference, which can be wrong or missing. Both should show the inspected card correctly.

In the setup path, the code builds a cardSetup with CardReference and Mode BattleReward, then calls SelectedCard.Setup(cardSetup). Card is never given that setup there, so it probably keeps stale data or stays blank. The fix is to call Card.Setup(cardSetup) right before SelectedCard.Setup, passing the same object so both views match.

Later, skills are copied from _setupState.CardReference.CardProto.Skills. The setup state already carries CardProto directly. Reading through CardReference adds a needless hop and probably fails when CardReference is null or points at a different proto. So I read _setupState.CardProto.Skills instead. One caveat: the proto lookup earlier in the file prefers CardInstance.Proto when an instance exists. I still need to check that _setupState.CardProto is filled in for the instance case too. A test should open the dialog for a card and assert that Card and SelectedCard show the same card. It should also assert that the listed skills match that proto, without the backward-loop RemoveAt skipping any entries.